When I enable the border on an area that has no border node linked to it, the editor throws a null reference while it builds the default border unit. Because of that, the setup that should follow never happens. Other times it appends the unit to an unrelated area's border left over from an earlier selection. Enabling the border should work reliably and only touch the border that belongs to the area being edited.

Right now the refresh code walks pin.Children looking for the BroderNode whose association it matches, and assigns broderNode only when it finds one. It never clears the field first, so if nothing matches, broderNode keeps whatever an earlier refresh left there, or stays null. Later, when there is no existing unit to reload, the code builds a default broderUnit and calls broderNode.Obj.broder_unit.Add unconditionally. With a null field that throws, and the catch skips whatever comes after. With a stale field, the unit lands on another area's border.

I'll reset broderNode to null right before the search and guard the Add with a null check. selectBroderUnit is still set, so the controls and border image setup continue. I'd rather not invent a border node here, because creating and linking one is probably the job of another part of the editor. The same pattern exists in every PopView area editor, so each gets the same reset and guard. A test should cover three cases: an area with no linked border, where enabling doesn't throw and selectBroderUnit is set; switching from a bordered area to an unbordered one, where the first area's unit list is unchanged; and a linked node with an empty list, which gains exactly one unit.